The MajorFormat and EndOfStreamDescription enums use inconsistent member names, such as MetaData, Control for configuration frames, and IntervalEnded. They are being renamed to clearer, consistently cased names. This writer still refers to MajorFormat.MetaData and needs to follow the rename so the project keeps compiling and reading consistently.

In this writer, Write skips metadata frames. It first calls WriteArgumentChecks, so a null frame still throws. Then its switch on mediaFrame.MajorFormat returns early for MajorFormat.MetaData. WriteArgumentChecks itself throws ArgumentNullException for a null frame and then returns early when the format is MetaData, before the order checks. The enum member is being renamed to Metadata, matching the casing of the AcsCore.MediaFileFormat.Metadata namespace. Related renames land elsewhere: Control becomes Configuration, and IntervalEnded becomes TimeIntervalEnded. So every reference here has to move to the new name, or the build breaks.

This is a pure rename. The behaviour stays the same: metadata frames are still ignored, and null still fails first. I'll also update the comment that names the format, so a search for the old spelling turns up nothing. I could keep an obsolete alias for the old name, but the callers are being updated together, so that seems unnecessary. Existing tests that write a metadata frame and expect no output and no order-check failure should pass unchanged once they use the new name.